When an already issued fund-out request is opened with "Изменить" and saved again, its issue date (FO_DATE_OUT) must stay what is stored. It must not be re-stamped with the current date, because the issue date is a historical record.

The existing test issues a request and then checks two things: the request has moved to the HISTORY processing status, and FO_DATE_OUT equals DateTime.Today. That check cannot tell a kept date from a re-stamped one, because both would be today. A save path that writes the date on every save, not only on the issuing transition, would go unnoticed. The props form's save logic probably still needs a look to confirm it only sets the date when the request is issued.

To pin this down, I push the stored date into the past with a direct SQL update to 2024-01-10. Then I reload the register and focus the row by FO_ID. The Geo_outProps dialog is modal, so I arrange for it to be answered by clicking btnSave before running the "Изменить" action. Last, I read FO_DATE_OUT back and assert it is still 2024-01-10, not today.